The FaxRaw key constants in the BRIRONIX.Entity.Lib settings-key class carry trailing comments that start with an internal tracker reference, "FFS36-164:", before the word FaxRaw. The reference tells a reader nothing about the constant. It is also the only such tag among these key definitions, so it reads as leftover noise. I would like these comments cleaned up so they just say FaxRaw, matching the plain comment style used in the rest of the class. The key names and their string values must stay exactly as they are, because stored settings are looked up by those strings.

The class is a flat list of public const String keys, grouped by plain comments such as "// Recv.Control.User", "// Render" and "// Support". Each channel has a numeric suffix: _5 for File, _6 for Printer, _7 for Mobile, and _9 for FaxRaw. The FaxRaw entries appear in six groups: RecvCtrlDmnFwdFaxRaw, RecvCtrlUsrFwdFaxRaw, SendCtrlDmnFaxRaw, SendCtrlUsrFaxRaw, SendXmitMxAttemptFaxRaw and SendXmitRetryDelayFaxRaw. Each of them ends with the comment "//FFS36-164: FaxRaw". No other constant in these groups has a tracker tag in its comment.

The problem is only about readability. An outside reader gets nothing from the tag, and it is the one line per group that looks different from its neighbours. The part that carries meaning is the word FaxRaw, which labels what the _9 slot is for, since nothing else in the value string names the channel. So I keep the word, drop the prefix, and add a space after the slashes so each comment reads "// FaxRaw".

I considered dropping the comments entirely, since the constant names already end in FaxRaw. I decided to keep them. The _9 slot skips the next free number, and the summary above RecvCtrlDmnFwdFaxRaw already warns about that. A short trailing label on every _9 line helps a reader scanning the values column line up the suffix with the channel. Rewriting all six as doc comments would be heavier than the neighbouring _5 to _7 entries, which have none.

The edge case that matters is that these are const strings. Any other assembly that uses them has the values compiled in, and stored settings are keyed by text such as "SEND.CTRL.USER_9". I therefore touch only the comment text. The identifiers, the literal values and the order of declarations all stay as they are. The summary blocks near these lines stay too: the one about the _9 slot, the one saying the _1 suffix limits a size to the e-mail channel, and the one saying only _1 and _3 have a RES key. Those describe behaviour, not tracking.

Nothing else in this file needs to change. Other files may still carry the same "FFS36-164" tag next to FaxRaw code, for example where these keys are read or where the fax channel is set up. I should search the project for that string and decide whether to tidy those places the same way. That would be a separate, equally cosmetic step, and this change does not depend on it.

Since only comments change, the compiled output for this class should be unchanged. No new behaviour needs a test. If the project has tests that pin setting-key strings, they should still pass without edits. If it has none, a small test asserting that each FaxRaw constant still equals its "_9" string, such as "RECV.CTRL.DOMAIN.FORWARD_9" and "SEND.XMIT.RETRY.DELAY_9", would guard against someone later renumbering the slot while tidying. A clean build is the main check here.